The MeshCombiner component works, but its local variables have meaningless names such as val, num, num2, component2, orAddComponent2, list, array, gameObject2 and parent2. A local called transform also hides the component's own transform property. This makes the clear, combine and collider-copy logic hard to follow and easy to break when someone edits it. I want every method renamed to descriptive local names that say what each value holds. Behaviour, public signatures and the existing comments must stay exactly as they are, so that scenes already using the component are not affected.

Right now MeshCombiner's methods are correct but unreadable. GetOrAddComponent and RemoveAllChildrensFromList return or remove a value called val. The UV debug drawer indexes the uv array through num, num2 and num3. Clear juggles component, component2, componentsInChildren and componentsInChildren2. CombineMeshes and the editor path hold the filter and renderer in orAddComponent and orAddComponent2. CopyColliders is the worst: num and num2 are nested loop counters over list and array, and gameObject, gameObject2 and parent2 are the source object, its copy and the saved parent. In CopyColliders the detach-and-reparent dance for scale is subtle, and with these names it is easy to mix up which object is which.

There is also a local in both Clear and CombineMeshes named transform that holds the "MeshCombinerColliders" child. It shadows the inherited transform property. The code gets around this by writing base.transform everywhere, which works but invites mistakes. I'll call that local colliderHolder so the shadowing goes away and its role is obvious.

The change is a pure rename, so I'm choosing names that describe the content. The triangle corners become v0, v1 and v2. In Clear, the component's own filter and renderer become ownFilter and ownRenderer, and the child arrays become childFilters and childColliders. In CombineMeshes they become meshFilter, meshRenderer and renderers, and the deactivation loop variable becomes childRenderer. In CopyColliders I'll use colliders and srcColliders, with i and j as counters. The source object becomes colliderObject, its copy copyObject, and the saved parent oldParent. The editor method's filter also becomes meshFilter. The generic helpers get comp. I'm keeping base.transform and base.gameObject as they are, even though they are now redundant in some places. I'm not restructuring anything either: the empty-bodied linear search stays, and so does the (bool) cast on the holder check. Rewriting either would mix behaviour risk into what should be a mechanical change.

Some edge cases need care. In CopyColliders the outer loop runs backwards from colliders.Count - 1 down to 0. The inner search stops when j reaches srcColliders.Length or finds a match, and "j < srcColliders.Length" means the collider was found on src and is skipped. Those bounds must carry over exactly. The order of operations must not move either: the parent is set to null, the scale is copied, both objects are reparented with worldPositionStays, and then position and rotation are copied. In CombineMeshes, colliders are still copied before the renderers are deactivated, as the comment there requires. Renaming a local in Clear from component to ownFilter doesn't touch the foreach variable meshFilter, so there is no collision. In the editor method, meshFilter is the only local, so that's fine too.

Nothing outside this file should need to change, because no public member, method signature or string is touched. "MeshCombinerColliders", the "_Collider" suffix and the "Not possible." message stay as they are. The existing comments still fit the renamed code, so I'll keep them word for word.

A test should pin down that behaviour is unchanged. Build a hierarchy with a few active renderers, box, sphere and mesh colliders, a collider on the root, and a child under a Rigidbody. Run CombineMeshes and check several things. The merged mesh and its materials are assigned. The root collider is not copied. The Rigidbody child keeps its collider active. Every copied collider sits under MeshCombinerColliders with matching world scale, position, rotation, layer and tag. The sources are deactivated. Then Clear should reactivate the children, destroy the holder, and remove the root's filter and renderer.